Two tests for the tags window each repeat the same setup steps. Each defines the tags home, work and urgent, creates the window, loads the tags data for note 5 and shows the window. The duplicated block makes the tests longer and harder to keep in step if that setup ever changes. The tests should share a single setup while keeping the same behaviour and assertions.

The test TagsListOpensWithTheDefinedTagsAndKeepsTheNotesOnesWhenClosed and the rename test after it start with the same six steps. Both call AddTagName on db.Main for "home", "work" and "urgent", construct a TagsList, call SetTagsData(5, db.Main) and call Show. The assertions then depend on that exact state. Items must be home, work, urgent in that order, and the checked indices must be 0 and 2, so note 5 is probably tagged home and urgent by the test database. If that setup drifts in one test and not the other, the tests stop testing the same thing.

I'll pull the steps into a private static helper that takes the TestDB and returns the shown TagsList. Each test keeps its own using block, so the database is still disposed per test. I'm not reaching for a class fixture or constructor. Each test creates and disposes its own TestDB, and sharing one would couple tests that mutate tags, for example the rename. A short doc comment will state which tags exist and that the note is tagged home and urgent, so readers can follow the expected indices. No assertions change, and the existing tests still pin down the order and check state after the refactor.